The 1:500 sheet index in the test fixture now uses 250 m sheets instead of 200 m ones, so the neighbouring sheet is 30.00-40.25, not 30.00-40.20. The publish-data-by-sheet export test still asks for the old sheet name. It should target the real second sheet, so the test keeps checking the right water lines.

This test first exports sheet 30.00-40.00 as GIS to sheet1.mdb. It then runs "按图幅输出发布数据" for sheet "30.00-40.20" into sheet2.shp. It expects one message, "数据导出完成!", the four shapefiles SSLINE, SSPOINT, TRLINE and TRPOINT, and two SSLINE features. With the shared index now cut into 250 m sheets, the sheet list is 30.00-40.00, 30.00-40.25, 30.25-40.00 and 30.25-40.25. The name 30.00-40.20 no longer exists, so the second sheet must become "30.00-40.25".

I keep the assertions as they are. The new sheet covers x 40250-40500 and y 30000-30250. The water lines in it are J3-J4, which starts at x 40197 and crosses in, and J4-J5. That still gives two SSLINE features, which matches the GIS-by-sheet test elsewhere, where SSLINE_QDGX has 2 rows for the same sheet. I add a short comment with the sheet bounds and those two lines so the count of 2 is easy to check. I leave the TRLINE count unasserted here, as it is now.